The DMS client still refers to the old Aspe names in places that should now use the Aldemex ones. It reads its shared reference-table lookup through the Aspe-named member on Helper. Its endpoint-not-found and preview-error message boxes take their caption from the Aspe string in DokumentyStrings. Other parts of the client, such as the workflow schema dialogs and the DMS helper, are moving to the Aldemex names in the same pass. This file has to match them so that it keeps building and shows the correct product name in its dialog titles.

Right now the constructor loads the shared lookup tables once. If Helper.Attributes, Helper.Types or Helper.AspeTables is null, it calls CommunicationsContainer.InitDataGet and copies Attributes, Types and AspeTables from the result. The file-drop path then resolves a reference table by name, using Single with a case-insensitive invariant comparison against Helper.AspeTables. The preview code shows DokumentyStrings.strEndpointNotFoundException for both EndpointNotFoundException and InvalidOperationException, and strPreviewError for IOException. All three message boxes use DokumentyStrings.Aspe as the caption.

The other helper that looks up a table code, and the workflow schema dialogs, are switching to Helper.AldemexTables and WorkflowStrings.Aldemex. So this file has to move as well. Otherwise it keeps pointing at the old members, which probably no longer exist once the rename is done. I'm renaming the uses here rather than keeping an alias for the old names, because the rest of the client is converging on one name and a second name would leave two ways to reach the same data. I need to confirm that the init-data object returned by InitDataGet exposes AldemexTables and that the DokumentyStrings resource has an Aldemex entry. Both live outside this file and probably change together with it.

The behaviour should stay exactly as it is. The null check still covers all three tables. The Single lookup still throws on zero or several matches and still ignores case. Each catch branch keeps its own message text. The only visible difference is the caption word. Checking this is mostly a matter of the build succeeding. Beyond that, a quick test should confirm that dropping a file with a known table name still resolves the code, and that a failed preview shows the Aldemex caption.